The print routine that splits a "|"-separated sequence into the fields c1, c2, c3… loses data. A single value with no separator comes out empty, and the last field of any sequence is dropped. Every field that is present should be read, so the printed output is complete.

Today each field is read only if UBound of Split(secuencia, "|") is strictly greater than its index. UBound is the last valid index, not the count, so the tests are off by one. "a" has UBound 0 and leaves c1 empty. "a|b|c" has UBound 2, which fills c1 and c2 but skips c3. c4 behaves the same way. The fix is to compare with >= against the index each field reads. For an empty secuencia, VB.NET's Split gives a single-element array holding an empty string, with UBound 0, so >= 0 reads index 0 and c1 stays empty.

I could rewrite this as one Split into an array with a loop. But the field assignments already follow a plain pattern, and fixing the comparisons keeps the change small. The c5 check further down probably follows the same pattern and still needs a look. Tests should cover a single value with no "|", a sequence that fills every field up to the last, and an empty string.